The update link on the main form does not work. It is not shown or hidden according to whether a newer version exists, and clicking it does nothing. Users should see the link only when an update is available, and clicking it should start the update.

In frmMain, the update check compares the running assembly's version with AdvancedInstallerUpdate.GetLatestUpdateVersion and sets m_blnUpdateAvailable from the result. Nothing sets llUpdateLabel.Visible from that flag, so the label's visibility is probably just whatever the designer gave it. The llUpdateLabel_LinkClicked sub is fine: it checks the flag and calls AdvancedInstallerUpdate.PerformUpdate. But it has no Handles clause, and I expect nothing else wires it to the event with AddHandler. That means a click never reaches it.

The smallest fix that matches how frmMain is written is to add "Handles llUpdateLabel.LinkClicked" to that sub. I will also set llUpdateLabel.Visible = m_blnUpdateAvailable right after the flag is assigned, inside the existing Try. If the version lookup throws, the visibility line is skipped and the label keeps its designer setting, so I need to confirm in the designer that it starts out hidden. A manual check should confirm that the label appears only when a newer version exists and that clicking it starts the update.